The indicator tests don't reliably pin down real behaviour. The no-shader test should prove that a shader appearing between retries is only picked up at the next two-second attempt. Tests should also start from a hidden indicator, so show-time logging is reproducible.

Today NoShader_WarnsOnceAndRetriesEveryTwoSeconds runs three 0.6 s frames, checks there is no ring, creates the shader, and runs one more frame. Under a two-second retry, with attempts at roughly 0.6 s and 3 s, those early checks all fall before the second attempt. So the test never shows that a shader made mid-interval waits for the next retry. I want five frames first, so both the 0.6 s and 3 s attempts have failed. Then I create the shader and run three more frames, which stay short of the 5 s mark, and assert there is still no ring. One further frame should then find the shader. I'll add a comment recording the attempt times so the frame counts make sense to the next reader.

In the thickness test, I'm dropping the CfgRingSegments change and the 16-vertex assertion, so that test only covers thickness. Segment count probably deserves its own test. The world reset in the shared test setup also needs one frame with no player. That hides the indicator, so a test that shows it again sees the "shown" log fresh, instead of depending on what the previous test left behind.